The application startup code is hard to read because of its local names. One local is called MergedDictionaries and another ResourceDictionary, so both read like types or properties. RunApp copies a field into a local that adds nothing, and handleUnhandledException stores a MessageBox result it never uses. Please tidy the naming and drop the dead locals so the code reads clearly. Theme loading and error handling must behave exactly as they do now.

Today the constructor-side setup takes self.contents.Resources.MergedDictionaries into a local named MergedDictionaries. It then builds a new ResourceDictionary into a local also named ResourceDictionary, points its Source at the ExpressionDark theme pack URI, and adds it to the merged collection. Naming a local the same as its type invites confusion, especially in a Source assignment where the reader has to work out whether it's a static or an instance. I'll rename the locals to camelCase names that say what they hold: mergedDictionaries for the collection, themeDictionary for the theme. The URI, UriKind and the order of Source then Add stay exactly as they are, so the rename is safe.

In RunApp, the local mainWindow just aliases this.mainWindow and is read once, after the handler wiring, in the Run call. Passing this.mainWindow directly is equivalent. It is still read after the initialization check that throws InvalidOperationException, so the reordering risk is nil. I'll keep that check untouched. In handleUnhandledException, the result of MessageBox.Show is never read, so I call it as a statement. The message and the e.Handled = true behaviour stay.

The same cleanup applies nearby. MenuCommands' ThemeChangeHandler field @this becomes Window. The About handler's unused result goes. The _arg1 parameters on the always-true predicates become item. DelegateCommand's @event field becomes canExecuteChanged, still created in the constructor before WPF subscribes. Nothing observable changes. A smoke test should confirm that the dark theme resources resolve at startup, that an unhandled dispatcher exception shows its message and is marked handled, and that Run receives the main window.